A PhysCloud widget added to a page from the Extensions menu never leaves the page when its device is unplugged. Worse, unplugging any device at all asks cloud widgets to remove themselves, whichever device was removed. A page should drop such a widget exactly when its own device goes, and keep it when some other device is removed, so the layout matches the hardware.

When the user deletes a widget, the page's OnUserDeleted handler removes it, raises OnStateChanged, and shows NoWidgetsControl if the page is now empty. That only runs for user deletion, though. The page never subscribes to the widget's RequestToRemoveTheWidget event, so when the cloud widget raises it on device removal, nothing happens. I'll move those three steps into a private DeleteWidget helper. The user-delete path keeps its logging, and AddWidget will subscribe each widget's RequestToRemoveTheWidget to that same helper. The Widgets.Contains guard prevents a second removal if the widget is already gone, for example after a user delete. Reusing one helper keeps the empty-page placeholder and the state notification the same on both paths.

Once removal can happen from inside device-removal handling, HW_OnHWDeviceRemoved would change p.Widgets while it is looping over it, so it needs to iterate a snapshot. The cloud widget currently raises the request for any removed device, so it has to check d.Is(CloudDevice). The manual-quantity widget's OnQuantityRemovedFromHW should tolerate a missing column rather than call RemoveColumn with null. A test should add a cloud widget plus a second device, remove the other device, and assert the widget stays. It should then remove the cloud device and assert the widget is gone.